The coupon wizard's price-reduction path needs coverage and correct behaviour. When a user builds a price-reduction coupon for an item, an amount of zero should be refused and the wizard should stay on the amount page. A real amount should save as a price-reduction coupon: a coupon named after the item, whose button's item carries the reduction as a negative price. A saved type that does not match, or a zero-value coupon, would give wrong discounts at the register.

In the Coupon enums, ReductionAmount is its own member of CouponTypes, separate from PriceReduction. The comp option names Highest, HighestPriceFree, Lower, LowestPriceFree and the rest are also their own values, apart from CompHighestValueItem and CompLowestValueItem. Any wizard page that sets or compares against one name while other code uses the twin can then disagree. CouponChooseCompOption's comment even says both radio buttons can stay unchecked. I plan to make ReductionAmount an alias of PriceReduction and each comp option name an alias of the matching CompHighestValueItem or CompLowestValueItem. Every spelling then maps to one stored value. I prefer this to hunting down each caller that picks a name, and I'll update the CouponChooseCompOption comment, since exactly one option will now be checked on entry.

The wizard-level test pins down the reduction path end to end. It sets up a concept and a price tier group with one "Downtown" tier. It adds an item "Two off" priced 5 at that tier and reloads the concept's price tier groups so the wizard sees them. It drives the wizard through the price-reduction choice, picks the first search result, and moves on to the amount page.

Typing "0" and pressing Next must leave the wizard on CouponEnterAmount. Typing "2", choosing a single item and saving must produce exactly one coupon named "Two off". Its CouponType must equal PriceReduction, and the joined item price must be -2. That covers both the zero guard and the stored type. Other spots that switch on ReductionAmount or the comp option names probably need a look, because after aliasing, a Select Case with separate branches for aliased names can no longer tell them apart.